The Files test host always wires the disk-based file storage, so nothing in the tests exercises the database-backed storage path. We need a way to build the same in-memory Files module with the database storage in place of the disk one. Then tests can check that uploads stay out of the files folder and that extraction and deletion still work when content lives in the database.

Today FilesHost registers the in-memory data access, MediatR over the Files assembly and the lifetime-attributed classes. It then unconditionally registers DiskFileStorageService as the scoped IFileStorageService, over a temp folder whose FileSettings it exposes. Any test that wants DatabaseFileStorageService has no switch for it. Hand-replacing the registration in each test would duplicate the whole wiring. The simplest fit is an optional constructor parameter that defaults to false, so every existing caller, such as the export tests that pass only a configuration, keeps the disk storage unchanged. With the parameter set, the host registers the database storage instead. I keep the temp Root and Settings in both modes. The database path probably still needs a scratch location when it extracts a zip for GetFilePathByExternalIdQuery, and the tests want to assert that FilesRoot stays empty. I'll also update the class summary to mention the alternative.

A test should create a tenant and upload a zip through CreateOrUpdateFileUnauthorizedCommand with database storage on. It should assert that nothing lands under FilesRoot. It should then ask for the extracted path and read an entry back. Finally it should delete the file and confirm that GetFileByExternalIdQuery returns null.